The waybill modification form does not handle 到付 freight changes on waybills that have already been signed at a site. When headquarters changes that freight, the verification sheet should record the new amount against the signing site and its delivering courier, not against headquarters. Reviewed waybills should not open for editing at all, and site users should not be able to edit waybills that are already signed. This matters so that collection accounts stay correct.

My guess is that the form's save path writes or adjusts a verification sheet entry for a freight change with no regard for whether the waybill has been signed. The open path probably does not yet refuse reviewed waybills, and probably does not tell a site user apart from headquarters once a sign scan exists. I still need to confirm both in the form and service code. The rule I want is that after signing, only headquarters may change the 到付 freight, and the resulting charge belongs to whoever delivered it. So the entry should take its HAND_UNIT and HAND_CODE from the sign record's write unit and deliver code. Taking them from the logged-in operator is the obvious alternative, but it would bill headquarters for money the site actually collects.

The test extends the existing scenario. It inserts a sign scan for 0240001 at unit 2 from courier 2101 through MisSignScanService. As admin it then changes txtFreight to 15 and saves. It asserts exactly one NetVerificationsheet row with COST_TYPE '到付运费', GET_MONEY 15, HAND_UNIT 2, HAND_CODE 2101 and DSTATE '0'. Opening the reviewed waybill 047000003 must give "当前运单已审核！". Logged in as 2101, opening the signed 0240001 must give "运单已签收，不允许再修改信息！". The test then logs back in as admin so that later tests keep the session they expect.